Several small spots in the level selection and UI code add noise without doing anything. There are temporary variables that are only returned, a cast on a value that is probably already an int, and an unused scene lookup in the settings button handler. The unused lookup also probably triggers an unused-variable warning. I'd like these tidied so the code reads cleanly, with no change in behaviour.

In LevelSelection, GetTotalUnlockLevels and GetTotalStarsInEachLevel each read a PlayerPrefs value into a local and then return it straight away. Returning the PlayerPrefs.GetInt call directly keeps the same keys and the same default of 0 for stars, so callers see identical values. Where the highest unlocked level is chosen as the default, total is also used to index levelList, so it is probably already an int. If so, the (int) cast does nothing and can go. I'll let the compiler confirm that the assignment to UIController.SelectedLevel still builds without it.

In UIController.SettingBtnClicked, a local integrationManager is filled by FindObjectOfType<IntegrationManager>() and never used. The handler relies on IntegrationManager.Instance instead. Dropping the lookup removes a scene search on every settings click, and the null check on Instance stays as it is. I'll keep the rest of the handler the same, including the button sound.

Since nothing functional should change, a test only needs to check that the unlocked-level count, the per-level stars and the default SelectedLevel still come out the same. It should also check that the settings button still opens the panel when the integration manager exists and simply plays the sound when it doesn't.